Scene resources can only be loaded synchronously when the asset type is known at compile time, through the generic load. Some callers only have a runtime Type, for example when the type comes from data or reflection. They need a synchronous load by name and runtime type. It should return null when the bundle or the asset is missing, just as the generic load does.

Right now SceneResources.load<T> opens the bundle with AssetBundle.LoadFromFile. The path comes from Configs.AssetPathConverter.convertAssetBundlePath(name, true). It then calls LoadAsset<T>(name), or returns null when the bundle is null. A caller holding only a System.Type can't use this without reflection over the generic method, which is clumsy. I'll add a non-generic overload taking the name and a Type. It resolves the path the same way and calls bundle.LoadAsset(name, type), so the result is a UnityEngine.Object.

I'm keeping the same null semantics and the same path conversion so both overloads behave identically. I'm not adding an async counterpart now, since loadAsync<T> goes through AsyncAssetLoader and track, and I don't need it yet. Callers will have to cast the result themselves. A test should check three things: a missing bundle gives null, a missing asset gives null, and an existing asset comes back as an instance of the requested type.